This request screen in the ASCOSTEL module still makes every database call through the DORLALIN security object. That covers the warehouse and department lookups, the request header list, the detail and merge grids, and the print detail. The module should run against the shared iMCS service context like the other screens moving to it, so that it no longer depends on another module's settings. When the work is done, each lookup and grid on this screen should return the same rows as today, with the same admin and non-admin filtering, through the iMCS context.

Every query in this file follows one pattern. A StringBuilder builds the SQL, the code passes it to proxyService.DBQuerySelect together with AES_DORLALIN.GetSECObject(), and it uses RTN_DATATABLE only when RTN_CODE is greater than zero. There are six such calls: the warehouse list ordered by A.WH_CD, the department combo that skips DEPT_CD '0000', the header list ordered by REQ_DT and REQ_NB, the detail and merge queries ordered by REQ_NB and REQ_SQ, and the per-header print-detail query inside the print loop. The SQL text, the isAdm restriction on WH_CD and DEPT_CD, and the quote escaping are all correct. The only problem is which context object travels with each call.

So the need is not a bug in any single query. This screen lives in bririTro.UX_ASCOSTEL but still hands the service a context that belongs to DORLALIN. The other ASCOSTEL screens, and the ZALTADOR screens changing alongside, all switch the same argument to AES_IMCS.GetSECObject(). If I leave this file behind, one screen would keep talking to the service under a different context from its neighbours.

I could add a small helper in the form that wraps DBQuerySelect and supplies the context in one place. That would make the next switch a one-line edit. However, no other file does this, and the same direct call pattern appears everywhere. A wrapper here alone would be an inconsistent one-off. Changing only the argument at each of the six call sites keeps this file looking like its siblings, and it leaves the SQL and result handling exactly as they are. That makes it easy to confirm that behaviour is otherwise unchanged.

On edge cases, the result-code checks stay the same. If the iMCS context is rejected or the call fails, RTN_CODE will not be positive and each branch is skipped. That means dtBaseWH, dtWorkSet, dtWorkSetDetail, dtWorkSetMerge and dtWorkSetDetailPrint keep whatever they held before, just as they do on any failure today. The print loop calls the query once per header row, so a failure partway through still leaves the print-detail table from the previous iteration. That does not change here either. I also need to confirm that AES_IMCS resolves from this namespace. One sibling file drops its bririTro.UX_COMMON using and adds bririTro.UX_ZALTADOR, so where AES_IMCS is declared still needs a look. A missing using would show up as a compile error here.

Beyond this file, the same swap goes into the receipt, photo, SMS and ZALTADOR move screens, including DBQueryExcute calls. AS_GENERAL_TREAT moves from the UX_ZALTADOR namespace into UX_ASCOSTEL. The hardcoded REST base address becomes userInfo.SERVICE_URL_REST plus "api/". A search for any remaining AES_DORLALIN references across the module should come back empty. In testing, I would open the screen as an admin and as a non-admin. I would confirm that the warehouse and department combos are filled and filtered as before, that header, detail and merge grids load for a date range, and that printing fills detail rows for each selected REQ_NB. All of this should happen with the service receiving the iMCS context on every call.